Other game systems, such as discovery, beacon and UI flows, have no simple static way to ask the local player's builder to refresh its build mode. The builder's perspective set also lacks compass-direction values (north, east, south, west) that rotation and placement logic want to refer to. Both are needed so external code can drive builder state consistently.

PlayerBuilder has an instance method, RefreshBuildMode, but callers outside the builder would have to reach Player.instance.builder themselves and null-check it each time. I'm adding a static entry point that does that check once: if Player.instance or its builder is null, it does nothing. That matters during scene loads or before the player is spawned, and a test should pin it down with no player present. I mark it NoInlining, matching the other small hooks being added in this change, so it stays a distinct call site that external code can hook.

Separately, the Perspective enum grows NORTH, EAST, SOUTH and WEST after the existing values. Appending keeps the existing members' integer values unchanged. Any switch over Perspective probably needs a look so the new members hit a sensible default and not some camera path. I won't rework how RefreshBuildMode behaves here.